A few local variables in the office-document text extraction code have names that say nothing about what they hold. The code that pulls text out of presentation atoms and spreadsheet string records names the decoded character `broughtBack`. The spreadsheet string length is `curStructSize` even though it counts characters. The count of zero bytes before a candidate atom header is `charsff`. Readers have to work out what each one means. I want these names to describe their contents, with the extraction behaviour left exactly as it is.

In the presentation text loop, each iteration reads one unit, either two bytes through ConverterUtils.get2ByteNum when isUnicode is set or a single byte otherwise. It stores that in `broughtBack` and passes it to TextUtils.writeUtf8Char. The value is a character code, so I'm renaming it `codepoint`. The existing comment already says surrogate pairs are not joined. "Codepoint" is therefore slightly loose for a lone UTF-16 unit, but it still says far more than `broughtBack`. The header check counts how many of the five bytes before `pos` equal 0x00 and accepts the match when there are at least three. `charsff` hints at 0xFF, which is the opposite of what it counts, so `zeroBytes` is the honest name.

The spreadsheet string reader, in another file, uses the same loop shape and the same `broughtBack` name, so I'm renaming it to `codepoint` there as well to keep the two readers consistent. Its `curStructSize` holds the value read by get2ByteNum, and the nearby comment says that count is in characters, not bytes. It drives the `textPos` comparisons in the inner while, the completion check and the do-while condition. `numChars` fits, and every use of it has to change together so nothing still points at the old name.

I'm touching names only. I'm not reworking how surrogates are handled, the 0x00 threshold or the buffer-limit checks, because mixing behaviour changes into a rename would hide them. Because all of these are locals, no callers are affected. The existing extraction tests should pass unchanged. If there are none, running the extractor on a sample presentation and spreadsheet with both 8-bit and UTF-16 strings before and after the rename, and comparing the UTF-8 output byte for byte, would confirm nothing moved.